The DaVinci media listing fills the kind slot of each item from the media's status, so clients see a status value where they expect the media kind. Each listed item should report its actual kind from the stored media record, alongside its current state.

Right now the service loads the id, current version and state for each requested media and builds a version map and a state map from them. When it builds each output item, it passes item.Status into the position the DTO reserves for the kind. That passes a status string where a kind belongs. The fix is to add Kind to the same projection, build a kindMap keyed by id with Kind.ToString(), the same way stateMap is built, and pass kindMap[item.Id] instead.

I keep this in the query that already exists rather than adding a second lookup. That way the version, state and kind all come from one row. Ids missing from the Media table would already make versionMap or stateMap throw, so indexing kindMap the same way adds no new failure mode. I still need to check the consumers of this DTO and any front-end code that may have come to depend on the status value.

A test should list media whose kind and status differ and check that the output carries the kind.